Spawning aircraft and vehicles at an airport has no single way to ask where a given stand is in the world. The stand data is stored local to the airport as X, Z and Y-rotation. Callers need a world position on the tarmac plus a heading. Aircraft should get the aircraft stands in turn, and vehicles should get the vehicles stand.

The Airport class already holds LocAircraftStandsXZRotY, an array, and LocVehiclesStandsXZRotY, a single entry. It also has a useIdxLocAircraftStands counter, which ResetSpecialLocationsIndices sets back to 0. Each entry packs x, z and a yaw offset in the airport's local frame, so callers would have to convert it to world space themselves. I want one method that takes a SpecialLoc and returns pos and euler through out parameters. Locations at or above SpecialLoc.VehiclesStands use the vehicles stand. Any other location takes the current aircraft stand and advances the index modulo the array length, so it wraps instead of running past the end.

For position, I turn the local (x, 0, z) into world space with transform.TransformPoint. I then force y to TarmacHeight rather than trusting the transformed height. Heading is the airport's world yaw plus the stand's yaw. An empty aircraft-stand array would still throw on indexing, and that probably needs a look at load time.

A test should pin down three things. Successive aircraft calls cycle through the stands and wrap. The reset restarts the cycle from the first stand. The result is correct when the airport is rotated.